Two test comments point readers at "SocialManager.3.cs:88-112" to explain why the login screen hides the editor at startup. That file name tells you nothing about its contents, and the SocialManager partial files are being renamed to descriptive names. The comments need to name the new connection-and-accounts file so readers can still find the referenced login logic.

In both the hero-gallery test and TheLooksTabSavesTheLookTheHeroWears, a parenthetical comment explains why the test runs EngineLoop.RunFor(6f) before touching the editor. The start's login screen comes up first and hides the editor. The comment cites SocialManager.3.cs:88-112 as the source. The SocialManager partials are being renamed from numbered files to descriptive ones, and the login and connection code moves to SocialManager.ConnectionAndAccounts.cs. A stale file name in a comment would send readers to a file that no longer exists, so I change both comments to the new name.

I keep the line range 88-112 as it is. I'm assuming the rename only renames the file and doesn't move code inside it, but I should check that those lines still cover the login-screen logic. Only the comments change; test behaviour stays the same, so there is nothing new to test. Other comments across the project probably cite the numbered partial names too. I should search for "SocialManager." followed by a digit and update every hit the same way.